The codebase uses Polish identifiers almost everywhere, but a handful of names are in other languages. One example is the shared static that holds the language the user has picked but not yet applied, which is named in English. These stray names make the code harder to read and search. Rename them to Polish names so naming is consistent, with no change in behaviour.

In this file the public static string `activeLanguage` does one job. It holds the language the user has chosen, which is set from a menu item's text in `tj_Click` or from the saved language during startup. It sits next to `aktywnyJezyk`, which is the language currently in effect. `fLanguageChange` compares the two and asks the user to confirm. `zmienJezyk` copies the pending value, clears it, and switches. The English name makes it look like a twin of `aktywnyJezyk`, when it really means the selected language. So I'm renaming it to `wybranyJezyk` rather than something like `nowyJezyk`, because "selected" matches how both `tj_Click` and startup set it.

The field is declared in another file, so the declaration there changes with the rename. In the same pass I'm also fixing the other foreign names: the month dictionary becomes `miesiace`, and the XML and metryka locals become `dokumentXml` and `wierszeMetryki`. Every reference has to change with them, or the build fails. `mesi` in particular is public, so any other use of it still needs a look. Nothing here changes logic. The chained assignment at startup, the equality check and the confirmation text all stay the same. A manual check is enough: switching language from the menu and reloading the saved language should behave as before.